The purchase VAT invoice window is an empty shell. Opening an invoice shows none of its data: no number, dates, seller, bank account or comment. The lines grid has no columns, and the Add, Modify and Delete line buttons do nothing. Save does not store anything, and the seller and bank-account pickers do nothing either. Users need to enter and correct purchase invoices here: header, seller and account, and lines with quantity, net price and VAT rate. Line values and the gross total should be worked out to the grosz. Saving should store the invoice and give it a number when none was typed.

Today FakturaVATZakup_Okno_Load, PrzyciskZapisz_Click, the three line buttons, Przelicz, the double-click handler and both link handlers have empty bodies. In InitializeComponent the grid gets a view but no columns. Only DataZakupu, cmbKontrahent, cmb_FormaPlatnosci, cmbWaluta and PozycjeLista go into the layout. The invoice's number, FVAT number, issue, receipt and due dates, bank name, account number and comment have no editor at all. The window can open, but it can neither show nor keep anything.

First I build the missing editors and put them in layoutControl1: Numer, NumerFVAT, DataWystawienia, DataWplywu, TerminPlatnosci, NazwaBanku, NumerKonta and Komentarz. I add a read-only RazemBrutto calc editor. The grid gets columns for name, quantity, unit, net price, VAT rate and the three line values, and its view gets a CellValueChanged handler. The VAT-rate column goes into the existing PKWIU field. That name is unclear, but its field name is set to StawkaVAT, which is what matters. Load fills each editor except cmb_FormaPlatnosci from xModel. It binds cmbKontrahent to an XPCollection of xKontrahent in Sesja, with Nazwa as the display member. It binds the grid to xModel.Pozycje.

For lines there is an obvious alternative. The comment on Przelicz already talks about a separate item-line editor calling back into the form. I edit lines in place in the grid instead. That is fewer windows, and CellValueChanged can simply call Przelicz. So Add appends a line with sensible defaults: quantity 1, rate 23, unit "szt.", and the invoice's issue date. It then focuses the new row. Modify focuses the grid and opens the cell editor, and double-click does the same. Delete takes the line out of the collection and also deletes the object in the session, so no orphaned line is stored. I keep Przelicz public so the existing comment still holds.

Przelicz works out each line's net as price times quantity, rounded to two places with MidpointRounding.AwayFromZero. VAT is that net times the rate over 100, rounded the same way. Gross is their sum, so it is never rounded a second time. It then calls xModel.Przelicz for the invoice totals, updates RazemBrutto and refreshes the grid. Rounding per line before summing is what makes the totals agree with what is printed on each line.

Saving has a few edge cases. A cell can still be in edit mode when Zapisz is pressed, so I call CloseEditor first. An invoice with no lines gets a message and the window stays open. The editors are copied back into xModel, and Przelicz runs again. When no number was typed, I commit once before GenerujNumer, probably because numbering needs the stored object. Then I commit again, set DialogResult to OK and close. The list window opens this window on a unit of work of its own and reloads on OK, so that result matters.

Some cases come from other sessions. The seller picker, Allemex.Odpady.SI.WybierzKontrahenta, probably returns an object from another session. So I look it up again in Sesja by key before putting it in the combo. The bank-account link opens KontoBankoweListaOkno and copies the bank name and account number when OK comes back with a choice. Tests should pin down the rounding of a midpoint line value and the gross as net plus VAT. They should also cover that an empty invoice is not stored, that a blank number gets generated while a typed one is kept, and that deleting a line removes it from the totals.